The fluid and cloud rendering component has become hard to read. Locals carry meaningless names like `locations2`, `location2`, `x`, `point` and `prevunproject`. Several spots declare a variable as null and assign it on the next line. There is an unused cast of the game object in `Initialize`. The argument comments on the two boundary-setup calls name the wrong parameters ("viscosity", "boundaryOffsetStartValue"). I want this cleaned up so that names and comments say what the values are. Readers should not be misled, and nothing about rendering, touch handling, clouds or splashes should behave differently.

Today `Update` reads the touch list into `locations2` and takes the newest entry as `location2`. It uses them for the gesture rules: a four-touch press advances `currentPalette` modulo `palettes.Count`, and any press with more than two touches calls `Repaint()`. Later the same list drives the unprojection loop. The ceiling of `RevealedPlayfieldHeight` is stored in `x` and used only to compute `startY` as three rows above it. In the splash loop, `point` holds a power value whose Y drops by four units per second. None of these names says what the value is, and `point` is actively wrong, because the value is a power, not a position. I'll rename them to `touches`, `newestTouch`, `revealedRows` and `power`, and fix the casing of `prevunproject` to `prevUnproject`.

The worse problem is the trailing comments on the boundary-setup calls in `Initialize` and in the later reset path. The values 0.15f and -.4f are labelled "viscosity" and "boundaryOffsetStartValue". Those labels don't match what the arguments probably mean. The drawing code elsewhere works with an `edgeOffset` and inset-style values, so I'll relabel them "inset" and "edgeOffset". Before settling the wording I still need to check the parameter names on the constructor being called. A wrong comment on a magic number is worse than no comment, because someone tuning the fluid would change the wrong thing.

I could go further and replace those literals with named constants or named arguments. I'm holding back because this pass is about readability with zero behavioural risk. Correcting the comments at both call sites keeps the two calls visibly identical, and that matters because they have to stay in sync.

The declare-null-then-assign patterns for the palette in `Initialize` and the `Cloud` in the cloud-adding method, and the declare-then-assign `unproject`/`prevUnproject` vectors, each fold into a single expression or declaration. The evaluation order doesn't change. `ReadPNG` is still called once per palette name in theme order, and the cloud is still added before `currentCloudColor` advances by 3. The `TalroDor game = (TalroDor)Game;` line does nothing useful because `game` is never read. One subtlety is that the cast would throw if `Game` were ever some other type. I don't think any caller relies on that as a check, but I'll confirm nothing depends on it.

The same kind of tidy-up is happening in sibling render files, and I'll keep the style consistent there. That work includes a collection initializer for `LowPaletteColors`, renaming the shared `white` colour to `tintColor` (it is often set to non-white packed values), `cbase` to `basePosition`, `forceButMirrored` to `cappedForce`, and dropping redundant casts where the operands already have the target type. The renames are all local or private, so the only thing to watch is that every use within each file gets updated. The compiler will catch any I miss.

Since the goal is identical behaviour, the useful tests check the rules this code encodes rather than the names. A four-finger press should advance the palette and also repaint. A three-finger press should repaint without advancing. Two or fewer touches should do neither. The first update after initialization should start clouds at row 0, and later updates should start them at the ceiling of the revealed height plus three. Splashes should lose power at four per second and be removed from both aligned lists together once power goes below zero. Palettes should load in theme order when fluid simulation is allowed.